Reading or writing the LTE range through the modem commands fails silently. A short answer to the read is swallowed and reported as success. A rejected write still lets the configuration save go ahead. The read should report a read-configuration error, and the save should stop and return the LTE error so callers know the settings were not applied.

GetRangeLTE wraps its parsing in an empty catch. When the reply carries one data byte instead of two, indexing Data[1] throws, the exception is dropped, and the method returns 0. SetRangeLTE has the same empty catch. The configuration read and save paths assign StatusCodeF from these calls but go on regardless, so a failed LTE write still reaches the save step. I'll have the catches return _err codes: 3 for the read, and 5 for the set, which I assume is a separate code. Both callers will return early on a nonzero status. That is the smallest fix and keeps the existing error-code scheme.

To test this I need to feed the PTY a truncated frame, and then several error replies in a row. The save sends more than one request before it stops; I expect three, which I should confirm. The reply helper in the test PTY class only answers once, so I'm giving it a count parameter that loops the read-until-end-byte-and-reply cycle. The default stays 1 so existing tests don't change. The test should pin the high byte of each return to 3.